The summoned helper skills compute a scaled value from their owner's stats when the helper is set up. This covers the dodge-based one here and its siblings scaled from attack and defence. The buff the helper then carries ignores that value and uses the skill's Range instead. The helper's buff should carry the number scaled from the owner's stats, so that helper strength actually tracks the owner.

In MCDerivebyD the setup code looks up basevalue by LevelLast - 1 and folds in the owner's dodge terms to compute result. That result is a local variable, so MakeBuff cannot reach it. MakeBuff ends up setting buff.Damage = buff.Skill.Range, which is just a skill configuration field and has nothing to do with the owner. The computation is thrown away for the buff's purposes. The siblings (MCDerivebyHed, MCDerivebySR, MCDerivebyC) share the same pattern and the same bug, so I fix them together.

I could recompute the value inside MakeBuff, but the buff only sees IBuff, not the derive and its owner. The simpler route is to make result an instance field on the wrapper, assign it during setup, and cast it to float for Damage. MCDerivebyC stores its int total the same way. One caveat: the field lives on the wrapper instance, so if that instance is shared across casts, the last setup wins. This presumably works because MakeBuff runs right after setup via AddBuff, but it still needs a look. A test should cast MCDerivebySR with PRO_ATK 100000 at level 1 and assert that the single derive's buff has Damage 11.